In the two longest-kick routines, one local constant is named as if it were a duration (FOLD_TIME), but it is passed as a gain to the hinge move calls for the fast joints in the final fold. A comment even has to warn readers "despite the name". This misleads anyone tuning the kicks, who may treat it as a timing value next to the real timing values. The value should carry a name that says it is a gain, in both the right and left kick routines, with no change in behaviour.

Both kick routines, the one near the top of this region and LongestKickLeft, declare a set of local integers at the start. Three of them are clearly gains: LWR_GAIN_FOLD at 5, WINGS_WIDE_GAIN at 2, and the one called FOLD_TIME at 20. There is also a real timing value, RETURN_TIME at 30, next to them. FOLD_TIME is only ever passed as the third argument of HingeControlFunctions.MoveToWithGain. That is the same slot LWR_GAIN_FOLD fills in the calls beside it, so it is a gain. The first routine's comment admits this with "despite the name". The left routine carries no comment, so someone reading it has nothing to warn them.

The cause is just a misnomer. Because the file also compares counter values against step thresholds and keeps a RETURN_TIME, a name ending in _TIME suggests the value takes part in those thresholds. A person retuning the fold speed could then edit the wrong thing, or expect changing 20 to move a phase boundary. I will rename it FOLD_GAIN. That puts it in line with LWR_GAIN_FOLD and WINGS_WIDE_GAIN, which already say they are gains. I prefer this to keeping the name and strengthening the comment, because the comment exists only to undo what the name implies. I also don't want to pull the gains into shared class-level constants. Each routine declares its own copies today, and merging them is a separate decision with more reach than a rename.

The comment in the first routine shrinks to say what the constant is: the gain of 20 for the high-speed joints in the final fold. The "despite the name" apology goes. In LongestKickLeft there is no comment to change, only the declaration and its uses.

The uses are in the final fold pose of each routine. On the right kick these are LLJ3 toward -25 degrees and RLJ3, RLJ4 and RLJ5 toward 100, 0 and 45 degrees. On the left kick they mirror to RLJ3 at -25 and LLJ3, LLJ4 and LLJ5 at 100, 0 and 45. Every one of them must switch to the new name. Since these are locals, the compiler will reject any reference I miss, so I can't leave a stale use behind silently. I should still search the rest of the file for other FOLD_TIME locals in further kick routines and rename them too, so the convention holds everywhere. The target angles, the value 20, and the other gain arguments in those poses stay exactly as they are.

There are no real edge cases here. The value stays 20, the type stays int, and the call sites pass the same number in the same position. The joint trajectories, the thresholds on counter, and the ActionStatus returned at each step should therefore be identical. RETURN_TIME keeps its name, though it may be worth a later look to confirm it really works as a time.

No new test is needed for a rename. If kick behaviour is already checked anywhere, that check should still pass unchanged. The thing worth pinning down is that for each counter value both routines command the same angles with the same gains as before, in particular gain 20 on the four fast fold joints, so the rename provably has no effect on motion.